The save and restore database tests for the applications plug-in answer the file dialog with their own timer-based helper. The project and replication tests each keep a slightly different copy of the same idea. The test dialog helper already answers message boxes and forms, so file dialogs should be answered through it too. Then a test can declare every expected dialog in one place. The check that nothing is left pending should also cover the file dialog, which the separate timer never reports on. The tests should keep passing as they do now.

Right now `FileAnswer` in `ApplicationsTests` starts a 50 ms `Timer`. The timer polls `Application.OpenForms` for a visible form whose type name is "DialogForm". When it finds one, it types the path into the first `ComboBox` whose style is `DropDown` and clicks the form's `AcceptButton`. The caller wraps the click in `Using FileAnswer(zip)`. That timer lives outside the `Dialogs` instance the same test already uses for `ExpectMessage` and `Expect(Of frmDatabaseDescription)`. So in the restore test, `Assert.Equal(0, d.Pending)` says nothing about whether the file dialog was ever answered. `ProjectTests` and `ReplicationTests` carry their own copies, which reach into the FileDialog's private `fileNameComboBox` and `openSaveButton` through the form's `owner` field. That makes three helpers doing one job in two different ways.

I want one answer path. `Dialogs` gets an `ExpectFile` method that queues a predicate matching "DialogForm" plus an action that fills the file name and clicks the open/save button. It returns `Me`, so it also works inline as `Using New Dialogs().ExpectFile(...)`. I'll take the reflection form over the combo-box search, because it names the exact controls and doesn't depend on which combo box happens to come first or what `AcceptButton` is set to. With that in place, `ApplicationsTests` drops its `FileAnswer` and calls `d.ExpectFile(zip)` before `S.Click`. The other two classes drop their copies the same way.

One thing needs a look: how `Dialogs` picks among queued answers. Both save and restore now queue a message answer ahead of the file answer, and restore also queues the description form. If it matches by predicate, the order doesn't matter; if it answers strictly in sequence, the order must match the order the dialogs appear. The tests should pin that the backup zip still holds "Backup.bak". Restore should still leave one row in `Data` and finish with `Pending` at zero, which now includes the file dialog.